Forms across the project still refer to the custom editor controls (date picker, text editor, numeric box, button, combo) through several different namespaces: CajasDeTextoPersonalizados, Cheques.Funciones, Cheques.Comunes.Clases, Componentes. These controls are meant to live under the single Cheques namespace. Until every form points at that one place, the designers fail to resolve the types and the solution does not build. This form, with its date, description and load-applicables controls, needs to be brought in line like the rest.

This form's designer code declares dtpFecha, txtDescripcion and btnCargarAplicables as CajasDeTextoPersonalizados.dtpDateTimeEditor, txtTextEditor and btnButton. It also creates them with those same qualified names in InitializeComponent. The custom controls are being consolidated under the Cheques namespace, and other forms are moving away from Cheques.Funciones, Cheques.Comunes.Clases and Componentes to plain Cheques types. Once that happens, the CajasDeTextoPersonalizados qualifiers here probably stop resolving. Both places have to move together: the field declarations after the #endregion at the bottom of the class and the constructor calls at the top of InitializeComponent. If only one moves, the field type and the assigned instance disagree and the code fails to compile.

I could add a using directive or an alias and leave the short names. But the designer serializes fully qualified names and would write them back on the next save, so I rewrite each qualifier to Cheques explicitly. The Infragistics UltraLabel fields and the appearance setup stay as they are. Since the form already sits in namespace Cheques, the qualification is redundant but harmless. Any remaining reference to CajasDeTextoPersonalizados elsewhere in the project, or a project reference to a separate assembly, still needs a look. The real check is that the solution builds and that the form opens in the designer with these three controls still laid out and their property settings intact.